Across the UI panels, code that fetches game systems or reads values is cluttered with casts that do nothing. Examples are a cast on the result of GameSystem.GetGameSystem<T>() to T, and a cast of a list element to its own type. They hide intent and add noise. Remove them without changing behaviour.

In this list class, two spots carry casts that probably do nothing. The first is where the current page's DisplayNode is read from mDisplayList[m_Current] and cast to DisplayNode. The second is where the FB system is fetched through GameSystem.GetGameSystem<FBSystem>() and cast to FBSystem before reading m_Data_FBData. The same pattern appears across many panels: a C-style cast or an "as T" after a generic getter that probably already returns T, or an (int) on a literal. I am removing the cast at each site rather than adding helper accessors. The generic getter already expresses the type, so only the cast needs to go.

The main risk is that a cast is not actually redundant. If mDisplayList's element type is wider than DisplayNode, or GetGameSystem<T> returns a base type, the code would stop compiling. It would not misbehave silently. So a clean build is the real test. Behaviour should be identical, including the null check on displayNode, which stays as it is.